Three bugs on the promo-items page need fixing. Opening it crashes if analytics is enabled but not yet set up. Every "1" row in the coupon list gets the group-header flag, though only the first should. Pressing minus can also wrongly remove a basket line that still has quantity when the list quantity hits 0, or add a zero-quantity line to the basket. The basket should always match what the shopper actually has.

The constructor calls Analytics.RegisterScreen whenever IfGoogleAnalyticsEnabled is 1. If the Analytics instance is null, the page fails to open. I'll make that call null-conditional. Probably every page registering a screen or exception through ESAnalytics.Analytics needs the same guard, so those other calls need a look too.

In the loop over PromoItemsCouponDataContract rows, each row with ExtraInfo "1" sets ifFirstExcist to true and clears ifNotExict. ifNotExict is still true only at the first such row, so assigning ifFirstExcist from ifNotExict sets it there alone and needs no new flag. The header-flag comment should say so. A test should feed a list with several "1" rows and check that only the first is flagged.

For plus and minus, _ifquencyiszero becomes true when the basket quantity is exactly 0, and also whenever workitem.ListQty is 0. That second case removes a line that still holds quantity. The comment's real worry is a weighed line that drifts below zero without hitting 0. So I'll tie the ListQty check to _item.Quantity being below zero. A line still above zero is then only reduced, and exact zero still clears it. Separately, when no basket line exists, one is created from the clamped list quantity even when minus has left it at 0. I'll require ListQty > 0 first. Tests should cover minus to 0 with a positive basket line, a negative one, and no line at all.